The three store buttons drawn by storeButtons (Google Play, App Store, Amazon) do nothing when they are clicked, because their handlers are empty. Each one should open its store listing, the same page the existing clickable store objects already open, so players can reach the game's store pages from this menu.

storeButtons draws three GUI.Button controls using the gpButton, apButton and amButton styles, but each if-block is empty, so a click has no effect. The store URLs live only as string literals inside the OnMouseDown handlers of onClickPlayStore, onClickAppStore and onClickAmazon. Pasting those literals into storeButtons would mean two copies of each address, and they could drift apart when a listing moves. I'll make each address a public const string named STORE_ADDRESS on its onClick class. The OnMouseDown handlers and the new button handlers will both call Application.OpenURL with it.

Because the values are consts, storeButtons doesn't need a reference to any of those components in the scene. I'm not touching the button rects or styles. A check should confirm that each button opens the right store: gpButton opens Play, apButton opens the App Store, amButton opens Amazon. It should also confirm the existing OnMouseDown objects still open the same URLs as before.